In CalculateRefundMeter and in the help routine that sets gstrPRONextUserCtrlName, the lookup of a label through seven levels of parent controls is stored in a one-use local before its Location is set. Fold each into a single statement so the two methods read more simply, with no change in behaviour.

At present CalculateRefundMeter climbs this.Parent seven times and takes lblRefundMeterEvent from that control's Controls collection. It stores the label in a local oControl and then moves it to (400, 23). The help routine does the same when strHelp is not empty: it sets BraneNo.gstrPRONextUserCtrlName to "SHOWHELP#" plus strHelp, fetches lblIntializeEvent the same way and moves it to (296, 23). Each local is assigned once and used once, so it adds a line and a name and does nothing else. I am writing the lookup and the Location assignment as one statement.

Behaviour stays the same. If the key is missing, the indexer still returns null and setting Location throws a NullReferenceException, exactly as it did through the local. The order in the help branch stays the same: the global is set before the label moves. I am not shortening the parent chain or changing how the form is found. That would be a separate and riskier change. A test only needs to confirm that each label ends up at its coordinates.